The military report outcome names are inconsistent and misleading. One enum says Positive/Negative, another says Win/Lose, and the third state is called Reinforcement even though it should cover any report without a battle. I want one clear vocabulary for battle outcomes that the report row and the battle result form can share.

Today MilitaryReportItemContext has two outcome enums. Result uses Positive/Negative, and States uses Win/Lose/Reinforcement. The row hides the losses text only when details.State equals Reinforcement. That name suggests a single special case, but the intent is "no battle happened", which also applies to other reports such as arriving reinforcements. The battle result form needs to build a title from the outcome, so it should use Victory and Defeat on Result as well. I am renaming both enums to Victory/Defeat and turning Reinforcement into None. I am adding a summary that says what None covers, and rewording the comment above the Description check.

I keep the member order the same. That way the values written through State.Set((int)details.State) stay 0, 1 and 2, and the view bindings keyed on those integers probably keep working. AdvisersReportHelper.GetMilitaryDetails and GetBattleResultTypeTitle reference the old names, so they must be updated. I still need to search for any other users of the old names. A test should check that a report without a battle yields None and an empty Description. It should also check that the integer values match the old ones.